The OS version string built in GetInformationOsVersion shows the wrong third number. It uses the .NET runtime's revision where the operating system's revision should be. Diagnostics and support reports then show a misleading Windows version. The string should report the OS revision faithfully.

In this file, GetInformationOsVersion builds "op major.minor.X.build". It takes major, minor and build from the OS Version object, verx. The X part, though, is `(short)Environment.Version.Revision`, which is the CLR's revision and has nothing to do with the OS. That mixes two unrelated versions into one string. The fix is to read verx.Revision instead.

I'm changing serv from short to int and printing it directly. The old path went through the short svms temporary, and I no longer use it for that part. Keeping it as int avoids the wrap past 32767 that the short casts produce. Major, minor and build stay cast to short here, so large build numbers still wrap. I'm leaving that alone for now.

The same pattern is repeated in several sibling implementations, and they need the same change. Some of them test `revision >= 7600` for Windows 7. That check should compare the build instead, since the build is where 7600 lives. This file's part of the function should still be checked for a similar comparison.

A test should confirm that the third number equals Environment.OSVersion.Version.Revision. It should also confirm that a revision above 32767 prints without wrapping.